Binary loading of a gzip-compressed file as some type T builds whatever types the file names, before the cast to T is checked. A file that actually holds an unrelated serializable class gets that class instantiated, and its deserialization callbacks run, even though the caller asked for something else. Loading should only materialise T and the types T itself is made of. Anything else in the file should make the load fail before that object is built.

Today the binary branch of the loader creates a plain BinaryFormatter and casts the result of Deserialize to T. The formatter resolves every type name in the stream by itself, so the mismatch is only noticed at the cast. By then foreign objects already exist and their OnDeserialized methods have run. The cause is that nothing restricts type resolution to what T needs. The XML branch is different because XmlSerializer is constructed for a specific type.

The code already has a pattern for this: the forest loader assigns a ForestBinder to its formatter. I'll follow that idea with a SerializationBinder. It is built from typeof(T) and collects the allowed set by walking the type. That walk covers the element type of arrays, generic arguments, and every instance field (public or not) declared along the base-type chain, skipping fields marked NonSerialized. It recurses on each field type and uses a HashSet so cyclic or repeated types stop. BindToType compares the full name and the simple assembly name, so a version difference in the stored assembly string doesn't reject a valid file. An unknown name throws SerializationException. Checking the type after Deserialize would be too late. One consequence is that a field declared as a base or interface type but holding a derived object won't resolve; that probably deserves a look wherever such files are loaded.

The test should save an OnDeserialized-counting marker class through the binary path, then load that file as List<double>. It should pin down two things: the result is null, probably because the loader catches the exception and returns default, and the marker's counter stays at zero. The existing List<double> round trip must still pass.